Clicking save on the weighing form (button5) goes ahead even when a check has failed. If a required field such as the product name is empty, or forced charging is on and the fee is zero, the warning appears and the record is saved anyway. The same happens when the operator declines a replacement prompt, or is told the plate has already passed gross or tare. The ticket and the unit's prepaid deposit are still touched, and with close-after-save the form shuts as if it had succeeded. A failed check or a decline should leave nothing saved and keep the form open.

The save handler is one long method with nested if/else chains. It has two validation ladders, one for each side of the weighing. Each rung shows a MessageBox for a missing 品名, 单位, 规格, 备注1 or 备注2. One rung also covers the forced-charge case, where bixushoufei is "1" and textBox9 is empty or not above zero. Only the final else does the real work, but code after the chain runs no matter which branch was taken. The visible cases are the tare-side block that sets up num5 from dayincishu + 1.0 and the gross-side taoda assignment. So a warning is just a message, and the method carries on into the shared tail.

The replacement paths fail in the same way. When the operator declines, the handler resets button5 and button6 to transparent and disables button6. The comment there even admits that the ticket table is still updated further down. The "该车号已经过了…不允许替换" messages for maozhongname and pizhongname also fall straight through. There is also a bare if around the block that closes connection5 with no else, so declining that prompt continues as well. The result is a refused or cancelled save that still writes the ticket. It probably also runs the charging step, which is how the deposit gets debited. With baocunguanbi set, the form then closes as though everything worked.

I will add a return after every message or reset that means "stop". The other choice the code suggests is to move the whole tail into each final else, or to carry a "valid" flag down to it. Both mean re-indenting hundreds of lines of tightly nested code in a method that is already hard to follow, and the flag would need checking at every later side effect. An early return at each stopping point is local and easy to review. It also matches what every one of these branches already intends.

The cost is that anything the tail normally does on the way out gets skipped. I still need to check whether any try/finally, connection close or button-state reset sits after these chains that a cancelled save still needs. The decline branches already reset the buttons themselves, so those look fine. The return in the new else beside the connection5 block must come after the connection is closed on the path that opened it. I need to confirm that no connection is left open on the declined path. I will also trim the misleading comment so it only says that nothing is saved.

Not every early exit here is the same kind. The forced-charge case depends on kaiqishoufei or qiyongdanjia not being "0". It must only stop the save when that whole condition holds, and adding a return to that branch does not change its condition. The two ladders also use different wording for 品名 and 单位: "请选择" on one and "请填写" on the other. The tests should assert the exact text the user sees on each side.

The test should run a first weighing with pinmingbixu on and comboBox2 empty, with baocunguanbi enabled. It should check that "请选择品名！" appears, that "保存成功!" does not, and that the form is not disposed. It should then complete the weighing and clear 品名 on the second pass. That step should show "请填写品名！" while the unit's yucunkuan balance stays at its starting 500. Checking the balance catches the charge side effect as well as the message.